When a batch post to DataTrans fails, the transfer loops keep running. Each transfer log entry records the batch as successful whatever the post returned, and the loop goes on to its next pass. This can probably resend the same rows over and over, and the failure never shows up in the log. When a post fails, the transfer for that table should stop for this run. The log entry should record the real outcome of the post, so failures can be seen and the table can be picked up cleanly on a later run.

Each transfer method in this class follows the same pattern. It reads the stored row version from t_transfer_endpoint, or uses the default when none is stored. It then loops forever. Each pass queries up to 500 rows newer than endTimestamp, posts them as DTOs and saves the highest row version on success. Each pass ends by writing a transfer log entry with Success hard-coded to true. The only exit from the loop is the return when a query finds nothing newer.

That gives two problems when the post result `res` reports failure. First, the log lies: it says true for a batch that did not arrive. Second, nothing stops the loop. If endTimestamp does not move on failure, the next query probably picks up the same rows and posts them again, with no limit. If it does move, rows are skipped silently. I still need to check how endTimestamp is updated in each method. Either way, looping on after a failure is wrong.

The fix is small and the same in all four methods. I set Success in the log entry from res.Success. Right after writing the log, I return when res.Success is false. I keep the log write before the return so the failed batch is still recorded, with its row count and elapsed time. I return instead of using `continue` or a retry counter. A retry inside the loop would hit the same endpoint right away and would likely fail again. Stopping leaves the stored row version at the last good batch, so the next scheduled run resumes from there. A break would also work, but return matches the existing exit when nothing newer is found. I also update the class header comment and the comment on the loop, which both say the empty query is the only exit.

A test should mock the post to fail on the second batch of three. It should check that the loop stops and exactly two log entries are written, the first true and the second false. It should also check that the stored endpoint version equals the first batch's highest row version. That same test is needed for each of the four methods.